The PinConfig main window no longer compiles. Several partial files of `MainWindow` each declare the same fields, such as `selectedFootPrint` and `ipConfigObList`. Some files also import namespaces that nothing uses or that the project does not reference. The goal is a clean build in which every file shares one set of window state, so per-chip configuration panels keep working.

Right now `MainWindow` is split across many partial files, and most of them open with their own copies of `selectedFootPrint` and `ipConfigObList`. Some also copy per-module fields, such as the M010 timer, I2C and ADC lists. The compiler rejects these repeated member definitions in one class. In this file I also declare `public static MainWindow mainWindow`, four `MCANFilter` observable collections, and usings for `PinConfig.Properties`, the WindowsAPICodePack dialogs, and `static PinConfigManager`. Other files carry similar usings, such as `Copyright`, `NVelocity`, `pdftools` and `EVNODOR.ATSGenerator.DB`.

I want each field declared exactly once, and I strip the per-file copies. I don't want to rename fields per file, because all the partials are meant to share one list and one selected footprint. The new L022 and M4 parameter-init code depends on that too. I still need to check that `MainWindow.mainWindow`, the MCAN collections and unqualified `PinConfigManager` members have no remaining callers; otherwise they need a single home. The test is a successful build. After that, opening a chip's IP panel should show the parameters written through the shared `ipConfigObList`.